The payroll needs to post its calculations to the accounting (Efetuar Contabilização). Today a value contábil stored in valoresContabeis.xml holds only an id, a code, a description and an inactive flag. It cannot say which pay items make it up in a posting. It also cannot mark itself as the value used for payments to third parties. Without this, the posting has no way to turn pay sheets or third-party payments into entries per value.

The value contábil data service now reads and writes only the base attributes and "inativo". A new posting feature is coming. It turns the pay items of each calculation's sheets into one entry per value contábil, and it turns the month's payments to third parties into entries through the value flagged for them. So each value has to carry its list of events and a third-parties flag. I'll store the events as a comma-separated "eventos" attribute. Reading it splits on commas, drops empty parts and parses each part as a ushort. A missing attribute then gives an empty list and not an error. A malformed number would still throw, and I accept that for data we write ourselves. "terceiros" reads as a safe bool, so it defaults to false.

On writing, FPVlrCon's window edits neither field. So I write each attribute only when it has a value: a non-empty event list, or PagtoTerceiros true. That keeps files saved by the window tidy. The catch is that clearing a value set earlier won't remove the old attribute, which still needs a look. ValorContabil needs the Eventos and PagtoTerceiros properties, and Eventos should start as an empty list so Count is safe. A test should load a sample with eventos="1,2" and terceiros="true", then check that posting the calculation produces the entries expected from those events.